The input type listener does more than it should. Once it starts listening, it broadcasts InputTypeChanged to its object and children right away, and then polls the current input type every frame to broadcast again on each change. It should only start listening once the organizer's adjust passes are done, and stop when Stop is called, with no broadcasting of its own.

Right now StartListeningToInputType sets listening, stores InputCenter.instance.currentInputType in last, and immediately calls BroadcastMessage("InputTypeChanged", …). Update then runs every frame. While listening, it compares the current type with last and broadcasts again whenever they differ. I am cutting the listener back to its flag. StartListeningToInputType only sets listening to true, Stop clears it, and the last field and the Update method go away entirely. That removes the per-frame polling and means no InputTypeChanged messages come from this component. I will rewrite the class summary to say only that it starts listening after the adjust passes and stops on Stop. Anything that implements InputTypeChanged and expected these messages probably needs a look, since nothing here sends them any more.

The test that pins the TOUCH, KEYBOARD, TOUCH sequence has to go, because it asserts exactly the behaviour I am removing. Its TypeProbe helper class goes with it, because that test is its only user in this file. The remaining input tests, such as the one checking that Fresh.Run delivers RIGHT, are left as they are.